Several controller actions in this mobile-facing API use local variable names that say nothing about what they hold: gammfvio, gspj, moba, gfdgsfa, tmpjj, ot, haber, ex10, and dictionaries with a "Test" suffix in the payment request builder. Reading or reviewing the KYC upload, state/city/postal lookup, address/age proof, profile picture and payment code means reverse-engineering each name. I want these locals renamed to describe what they hold, consistently across the controllers, with no change to behaviour, routes, response shapes or serialized field names, so the code is easier to maintain.

Right now each action builds a response object under a name that tells me nothing. GetMobFBOKYCNew fills a GetMobFBOKYCOP called gammfvio, returns it early whenever an UploadKYCFiles status is not "OK", and otherwise sets Msg and result from the first row of a DataTable, with FBOId set to tempfid or "". Getstatecitypostal and MOBGetAddressAgeProof loop over DataRows named ot and build items named tmpjj. The same tmpjj name is used for three different types in one method: MOBGetAddressProofop, MOBGetAgeProofop and KYCItemsStatus. MobUpdateProfilePic works with gfdgsfa and catches an exception named ex10. The email template queries use a range variable called haber. None of these names mean anything to the reader, so every review starts with decoding them.

The fix is a pure rename of locals. Each name should say what the value holds: kycResponse, stateCityPostal, postalLocation, addressAgeProof, addressProof, ageProof, kycItemStatus, profilePicResponse and template. I am using dr for DataRow loop variables because the neighbouring controllers already use it, so the code stays uniform. The exception variable becomes plain ex, which is the usual convention. In the payment body builder, transAmountTest and userInfoTest lose the "Test" suffix. Those dictionaries build the real txnAmount and userInfo sections of the request, and the suffix wrongly suggests test-only data.

I considered going further: pulling the repeated upload-and-check blocks into a helper, or mapping rows with a shared function. That would change control flow and widen what a reviewer has to verify. Keeping this to renames means each hunk can be checked by eye as meaning-neutral. The odd type names such as Getstatecitypostal and MOBGetAddressProofop, the property names, the route attributes and the DataRow column strings all stay exactly as they are. Those are the contract with the mobile client and the database, and renaming them would break serialization or lookups.

There are a few places to be careful. Inside MOBGetAddressAgeProof the three loops each declare their own row and item variable. Giving them distinct names (addressProof, ageProof, kycItemStatus) removes the reuse of tmpjj without any scoping conflict, since each name stays inside its own foreach. In MobUpdateProfilePic there is already an inner catch named ex. The inner try/catch is nested inside the outer try block, not inside the outer catch, so renaming ex10 to ex does not clash. The same is true of the existing catch variable in GetMobFBOKYCNew. The AgeProofId assignment reads the "AddressProofId" column. That is existing behaviour, and I am deliberately not touching it in a rename.

This file is not alone. Sibling controllers have the same problem (obj11, list, a, salutan, motherMedianIn, ckecksum, and a DataSet named dt), and I am renaming those in the same pass for consistency. In the registration controller, salutan actually holds the full name, so it becomes fullName. I will search each affected method for every remaining use of the old names so nothing is left unresolved. A build is the main check here.

No existing tests should need to change, because no public signature moves. A regression check should call each route and confirm the JSON is unchanged. Specifically: the KYC endpoint returns the same result on a failed upload, Getstatecitypostal and MOBGetAddressAgeProof return the same lists from fixed data, MobUpdateProfilePic still reports "FAILED" with "Invalid Input" for empty input, and the payment body still carries txnAmount with value "1.00" and currency "INR".